The SMART recorder editor form cannot express everything the rest of the editor needs from it. The enum of places a command can be opened from only knows the If/Loop checkpoint, the SMART recorder and bulk edit, so opening from the editor, an Intellip file editor or an unknown source has no value. The play-mode enum stops at object, coordinate and image, although the form already compares against a test mode and needs window, local-avatar, global-avatar and avatar modes with display names that match the source radios. The file also carries many unused imports. The form should build and handle every source and play mode.

Today the form declares the first enum, which is probably the CommandFrom type used in FormLoaded, with only IfLoopCheckPoint, SMARTRecorder and BulkEdit. Its PlayMode enum has only Object, Coordinate and Image. The form code already calls avatarRepository.GetValueDescription(PlayMode.Test), so that reference has no value behind it. The avatar list and the avatar thumbnail code also need a way to run steps on the form's thread and to add an AvatarControl to a FlowLayoutPanel from another thread. Neither of these exists yet.

I'll append Undefined, Editor and IntellipFileEditor to the source enum with explicit values 3 to 5. The existing numbers stay as they are, so anything stored or compared by number keeps its meaning. PlayMode gains Window, LocalAvatar, GlobalAvatar, Test and Avatar, again as explicit values after Image. The three source kinds need the display names that the source radios use. The most direct way, given that GetValueDescription already exists, is a DescriptionAttribute subclass whose text comes from ProcessMemory.ProcessMemoryPatcher.DecryptStringResource by id. That is better than hard-coding strings in the form. The subclass stays private and sealed and is limited to fields. I'm not sure how GetValueDescription treats Test and Avatar, which have no attribute, so that needs a look. I'll also add two delegate types: a parameterless one for marshalled steps and AddAvatarThumbHandler, which takes the panel by ref.

I'll drop the usings the file no longer needs. Other files in the form are being trimmed the same way, so each one must still resolve names such as StringEnum. A test should check that the old enum members keep their numbers. It should also check that each described PlayMode member gives back a non-empty description that matches its radio, and that the compact layout still applies to every source except SMARTRecorder.